The key factory properties in the key factory table have names that do not match what they build. The one named for ECDSA builds a Diffie-Hellman key exchange, the "Dh" one backs RSA, the "Rsa" one backs DSA, and the "Dsa" one backs ECDSA. Anyone reading a descriptor entry, such as RSA wired to a "Dh" factory, reasonably assumes it is a bug. Each factory should be named after the algorithm family it serves, everywhere it is referenced. The concrete key object that each algorithm gets must not change.

Right now `KeyFactoryTable` exposes five delegate properties: `EcdsaEncoderFactory`, `DhEncoderFactory`, `RsaEncoderFactory`, `DsaEncoderFactory` and `EcdhEncoderFactory`. Each returns a fresh lambda that constructs a key object from an `SshAlgorithmDescriptor`. Their names are rotated against their behaviour. `EcdsaEncoderFactory` builds `DiffieHellmanKeyExchange` and is what the DH descriptors use. `DhEncoderFactory` builds `HashedSignatureEngine` and is what RSA uses. `RsaEncoderFactory` builds `RsaSignatureKey` and is what DSA uses. `DsaEncoderFactory` builds `SignatureHashKey` and is what every ECDSA curve uses. Only `EcdhEncoderFactory` lines up with its consumers. Because of this, every registration in `SshAlgorithmDescriptor` other than the ECDH ones reads as a cross-wiring mistake even though the runtime pairing is deliberate.

The real problem is the naming, not the wiring. So I want to rename the properties after the family that consumes them: `DhKeyFactory`, `RsaKeyFactory`, `DsaKeyFactory`, `EcdsaKeyFactory` and `EcdhKeyFactory`. The "Encoder" suffix also goes, because these delegates build key objects rather than encode anything. One tempting alternative is to "fix" the descriptors by pointing RSA at the RSA-named factory, DSA at the DSA-named one, and so on. That would silently hand each algorithm a different concrete class, which is a behaviour change hiding inside a cleanup. Renaming the constructed classes is another option, but it reaches much further into the project and is a separate decision. Renaming only the properties keeps every algorithm on exactly the object type it gets today.

A few places need consistent updates. In `SshAlgorithmDescriptor` these are `CreateRsaDescriptor`, `CreateDhDescriptor` and `CreateDsaDescriptor`. There is also the big static dictionary with the NIST, brainpool and secp256k1 ECDH/ECDSA entries, and the `descriptors.Add` calls for the sized RSA, DSA and DH keys and the curve25519 pair. The algorithm table inside `KeyFactoryTable`, keyed by `CngAlgorithm.*.FullName`, has to change in lockstep. Otherwise the two lookup paths could disagree about which factory an algorithm uses. I also need to search the rest of the project for the old property names, probably including tests, since those are compile-time references that must all move together.

There are a couple of things to watch. The DSA factory still constructs a type called `RsaSignatureKey`, and the RSA factory constructs `HashedSignatureEngine`. Whether those class names are accurate is unclear, and it deserves its own look rather than being folded into this rename. The documented behaviour that each property read yields a new delegate, and each call a new key object, stays as it is. The doc comment above the factories still describes that correctly. Descriptors passing `sha2bptest` or `curve25519test` keep those arguments untouched; only the factory argument changes.

Since the change is purely nominal, the compiler catches any missed reference. Still, it is worth a test that locks in the mapping so a future rename cannot quietly swap behaviour. For each registered name, the test resolves the descriptor and invokes its factory. It checks that the object is `EcdhKeyExchange` for the ECDH curves, `SignatureHashKey` for ECDSA, `DiffieHellmanKeyExchange` for the sized DH keys, `HashedSignatureEngine` for RSA and `RsaSignatureKey` for DSA.

A second assertion should check that the `FullName`-keyed table and the descriptor dictionary produce the same concrete type for the same algorithm. That agreement between the two paths is what a careless edit would most likely break.